The class data-access code is hard to read and maintain. Variable names mislead: one called as if it held a maximum class ID actually holds the maximum root ID, strings named like ID values actually hold SQL update statements, and a string holding a parent ID has a generic name. There are also redundant casts, a redundant reassignment, and an unused row variable next to an underscore-prefixed loop variable. I want this file tidied so names match what they hold and the noise is gone, with no change in behaviour. Sibling data-access classes are getting the same kind of cleanup.

Several methods in this class read a scalar with SqlHelper.ExecuteScalar and pass it through Convert.ToInt32, then cast the result to int again. Convert.ToInt32 already returns int, so the `(int)` does nothing and only makes the reader wonder whether something else is going on. I am dropping it in the OrderID and ClassID lookups. Conversion behaviour stays exactly the same: whatever Convert.ToInt32 did with a null or an unexpected value before, it still does, and the surrounding empty catch still leaves the default of 0. I am not touching that error handling here, because this pass is limited to readability.

The naming in the add path misleads most. It assigns `model.RootID = GetMaxRootID() + 1` and then stores a second GetMaxRootID() call in a local named IntMaxClassID. That local is then used to decide whether a top-level class has a predecessor and is passed to GetClassPrevID. Anyone reading the name would think it is a class ID, which sends them looking in the wrong place. I am renaming it to maxRootID so the branch reads as what it is: if a root already exists, derive the previous sibling from the current maximum root. The calls and the comparison against 0 stay as they are.

In the same method, strPrevID and strOrderID look like they hold ID values, but they hold complete UPDATE statements. One sets NextID on the previous class and the other bumps OrderID on the new one. Renaming them to updatePrevSql and updateOrderSql makes the two follow-up statements readable at a glance. The statements themselves, their conditions (PrevID > 0, ParentID > 0), and the UpdateDBClassChild call stay unchanged.

In the tree-building code, a DataRow named dr is declared next to drnew but never used, while the foreach variable is called _dr. C# does not allow a foreach variable to share a name with a local in an enclosing scope, so I cannot simply rename _dr to dr. I have to drop dr from the declaration first, and then rename the loop variable and every use of it inside the loop body, including the BindChildData call. I also rename strid in the related-class query to parentID, because it is read from the parentid column and used to build the parentpath LIKE pattern. In GetClassListdt I am removing the second `strSql = ""` that immediately follows the declaration, since it does nothing.

The sibling data-access classes are getting matching treatment: inlined returns, removed duplicate using directives, an unused `obj` local, a parameter `v` renamed to count, and Delete2 renamed to DeletePhoto. That last one is a public method rename, so its caller in the web layer has to be updated in the same change, and I should search for any other callers before relying on the build alone. Every rename in this file is of a private local, so nothing outside it needs to change.

Since the intent is zero behaviour change, verification is mainly that the project compiles and that the key paths produce the same results. A test should check that adding a top-level class still sets PrevID from the existing maximum root and writes NextID on that predecessor. It should check that adding a child class still updates the parent's child data and the new class's OrderID. It should confirm the tree builder still emits the same ordered rows with all six columns, and that the related-class query in the "parent" mode still matches on the parent's ID inside the path pattern.